In the map screen, the field that holds the JournalPicture script for the level-unlock animation is named `temp`. The name says nothing about what it holds, which makes the unlock sequence harder to follow. It should get a descriptive name, with no change in behaviour.

The `script_scene_map` class keeps a `JournalPicture` reference in a field named `temp`. During the unlock pass it is assigned from `anim.GetComponent<JournalPicture>()`. Later, inside the `CallFunc` callback, it is used to call `PlayAnimation(ChangeType.StartToEnd)` and to hook `onFinish`. The existing comment already warns that because this lives in a field, a second unlock in the same pass would replace the first before its `onFinish` runs. A name like `temp` hides that the field carries state across the delayed callback. I'm renaming it to `animPicture` so its role is clear where it is assigned and where it is used.

This is a pure rename. I'm not turning it into a local that the closure captures, even though that would remove the overwrite hazard the comment describes. That would change behaviour, and it deserves its own careful look. Both the assignment and the lambda use need updating. I should also search the class for any other uses of `temp` that refer to this field, and not touch unrelated locals with the same name. There is no new behaviour to test, so the project compiling and the unlock animation playing as before is enough.